When a project file is loaded and a lumped-mass attribute (ActivateX, ActivateY or ActivateZ, or the X, Y or Z mass values) cannot be parsed, the failure is reported through a different channel from the one other loaders use. Across the data model, loaders pass several inconsistently named display types for the same purpose, so parse problems surface unevenly. All parse and lookup failures during loading should go through the one message logging centre, so users see load problems consistently. Loading otherwise behaves as before: bad or missing values leave the current setting unchanged.

In the lumped-mass deserialization, each attribute is read the same way. If the attribute exists and ParserHelper.TryParse succeeds, the activation flag or the mass value is assigned. The mass values are first converted from the stored unit with UnitsConverter.ConvertToDefaultUnits. Every call passes MessageDisplayType.Log, so a malformed value goes only to the plain log. The related loaders use Log, WriteInLog, MessageLoggingCenter and OnlyLog for this same job: reporting a failed parse or a failed entity lookup while loading. That scatter is the real problem. There is no single agreed place where load diagnostics go, and some of those names look like near-duplicates.

I am settling on one value, MessageDisplayType.MLCenter, and using it at every loader call site. I could pick whichever existing name is most common and leave the rest alone, but then the duplicates would remain and the next loader written would probably copy a different one. Routing everything through the message logging centre keeps the reporting path the same everywhere. The control flow stays the same: the conditions still guard on a null attribute and a successful parse, and the unit handling is untouched. The only thing that varies is the display argument.

The edge cases are mostly about keeping what already works. A missing attribute still skips the assignment silently. A value that fails to parse still leaves ActivateLumpedMassX/Y/Z or LumpedMassX/Y/Z at their current values, and it is now reported through the centre. The X, Y and Z values are still read only inside their enclosing blocks, after the units are loaded, so the conversion order does not change. The comment saying failures are "logged" is probably still accurate, but I should check that it matches how the centre presents messages.

Beyond this file, the other Deserialize and Link methods need the same substitution, including FindHelper.TryFindEntity and TryFindEntities calls. The enum's older members need a look to decide whether they can go away once nothing references them. A test should load an element with a malformed value, say X="abc" with ActivateX="true". It should check that LumpedMassX keeps its previous value and that one message reaches the logging centre. A companion test should confirm that valid values still convert to default units exactly as before.